In GameCtrl, several local variables have misleading names. The method that spawns a rocket stores it in a variable called waterCube, and the rainbow spawner does the same, which looks like a copy-paste leftover. The safe-position code uses go and go2 for the first and last pieces, and it also reads goList[0] a second time under another name. The goal is clearer names that match what each variable holds, with no change in behaviour.

The rocket spawner and the rainbow spawner each pick a random entry from list. Each instantiates its prefab (rocketPrefab or rainbowPrefab), parents it to road, and places it at x 0, y 0.5 and the chosen entry's z. In both methods the instance is held in a local called waterCube. That name probably comes from a water-cube spawner, and it makes a reader think the wrong object is being created. I'm renaming them to rocket and rainbow. The calls stay the same and only the local names change, so nothing else needs touching. These renames line up with the name tidy-up going on in the other scripts, such as have becoming triggered and SortObjsByDistance becoming SortObjsByHeight.

In the safe-position block, go is goList[0] and go2 is the last element. Both are used only in the two debug prints of z and y. After that, safeGo is assigned goList[0] again and its position is what the ball is placed over, 3 units up. I'm renaming go and go2 to first and last and dropping safeGo, so the position comes from first. That is the same object, because goList isn't changed between the two reads, so the ball ends up in the same place. The print strings stay as they are. I could have kept safeGo and removed go instead, but first and last describe the pair more clearly. A check only needs to confirm that rockets and rainbows still spawn at the same spots and that the ball still drops onto goList[0].